The "no counterparty" value of TipoAnagraficaOperativa is written under many different names across the codebase, such as NonSpecificato, Nessuno, NonDefinita, None, Nd and Undefined. Readers cannot tell whether these mean the same thing. We want every use to name one canonical member, Nessuna.

In this class the member that loads from bilancioVerificaEntity resets the counterparty filter, and so does the member that clears everything back to defaults. Both set mTipoAnagrafica to TipoAnagraficaOperativa.NonSpecificato and mIdAnagrafica to 0. Elsewhere the same meaning is spelled Nessuno, NonDefinito, SenzaRiferimento, Sconosciuto, ContoMastro and more. These are probably aliases that share one underlying value, so behaviour does not depend on which one is written. The variety still hides intent. So I point both assignments here at Nessuna, and I leave the zero id and the surrounding flag logic as they are.

Because values are stored and filtered as integers (TipoCliFor comparisons), I need to confirm in the enum definition that Nessuna has exactly the value the old names had. This matters most for ContoMastro, which reads as something else. Only then should the aliases be removed, so that new code cannot reintroduce them. Comments that still cite old names need updating too. A test should pin that both reset paths leave mTipoAnagrafica equal to Nessuna with mIdAnagrafica 0, and that the enum's numeric value is unchanged.